The UI control library in the ZenroLor namespace has renamed its control types. Every Swil-prefixed type, such as the label, date-time picker, combo box and its event-handler delegates, now goes by a Brironex prefix. The area allocation master form still declares and builds its labels and date pickers under the old names, and it wires its combo-box events through the old delegate types. It won't compile against the renamed library. The form needs to use the new type names while keeping its layout, tab order and event behaviour exactly as they are today.

In its setup code, the area allocation master form declares a column of label/input pairs: Refer By, Zone, Region, Area, Locality, Marketing Company, Marketing Group, Date From and Date Up To. The labels are ZenroLor.SwilLabel, the two dates are ZenroLor.SwilDateTimePicker, and the pickers list is made up of the project's own Dravevo.Custom_Controls combo boxes. The constructors pass explicit coordinates, sizes, caption text, control names and tab indexes. At construction and after the controls go into gbBase, the form hooks ValueChange and BeforeDropDown through ZenroLor.SwilComboBox.MyEventHandlerOnValueChange and MyEventHandlerBeforeDropDown.

The trouble is simple. The ZenroLor library now exposes these types with a Brironex prefix. Sibling files in Inventory, Payroll and User_Controls are moving in step: SwilTextBox, SwilButton, SwilRichTextBox, SwilToolTip and SwilBindingSource all become Brironex equivalents. This form references SwilLabel, SwilDateTimePicker and the SwilComboBox nested delegates, so it has to follow or the build breaks.

I'm doing a plain rename here, not adding aliases or shim subclasses with the old names. The other files show the project swapping prefixes outright, so a compatibility layer would just keep two names alive for the same thing. The constructor overloads look unchanged in the sibling Payroll file, which calls BrironexLabel with the same (components, x, y, name, mandatory) and (components, x, y, w, h, text, name) shapes, and BrironexDateTimePicker with (x, y, w, h, name, tabIndex, flag). So every argument here stays exactly as it is. That includes the 25,27 mandatory marker, the 35/185 column offsets, the 35-pixel row spacing, and tab indexes 1 through 9.

Only the ZenroLor references change. The Dravevo.Custom_Controls combo classes (cboReferBy, cboZone, cboRegion, cboArea, cboLocality, cboMktCompany, cboMarketing) keep their names. They probably derive from the renamed combo base, which is why their events need the Brironex delegate types. That inheritance is worth confirming in the custom controls project. The handler method names and the split in wiring order stay the same: Region, Area and Locality get ValueChange at construction, and Zone's ValueChange plus the BeforeDropDown handlers come after the controls are added. The comment about z-order, with SetChildIndex on gbBase at 0, also stays.

The thing to watch for is a stray Swil reference elsewhere in this file that the search might miss. Delegate types inside handler signatures, casts, or typeof checks on control types would all need the same rename. Other forms and user controls not shown probably need the same sweep, and the ZenroLor assembly itself has to actually ship the Brironex names. The nested delegate names MyEventHandlerOnValueChange and MyEventHandlerBeforeDropDown are assumed to be unchanged under the new outer type.

For verification, the first test is a clean build with no remaining Swil identifiers in the solution. Beyond that, a smoke test should open the form and check that each label shows its caption at the same position. It should also check that tabbing follows indexes 1 through 9, that picking a zone, region, area or locality still fires the cascading ValueChange handlers, and that opening the region, area and locality drop-downs still runs their BeforeDropDown filtering.